In ScrollViewEx, the variable holding the number of items in the final, partially filled row is named `tempFloat`. It is an int, not a float, and the name does not say what it counts. It should be renamed to state its meaning, with no change in behaviour, so the row-end index logic is easier to read.

The code takes the remainder of (grid.childCount - childPool.Count) modulo perRowChildCount. A zero remainder means every row is full, so originEndRowIndex becomes (endRowIndex + 1) * perRowChildCount - 1. Otherwise it becomes endRowIndex * perRowChildCount + remainder - 1, which is the index of the last filled item in the partial row. The comment just above already says this. Only the name `tempFloat` hides the meaning: the value is an int and it counts items in the last row. I'll rename it to lastRowCount so it reads the way the comment does.

This is a pure rename inside one method. The variable is local, so nothing else in the file or project depends on it, and the arithmetic and branches stay the same. I'm not changing how the remainder is computed and not restructuring the if/else. No new test is needed, though existing scroll behaviour with a partial last row and with all rows full should still produce the same originEndRowIndex.